The project does not compile. The ActiveX wrapper for the TX Text Control (AxTXTextControl) and the converter form refer to the control's COM dispatch interface and its event interface. Neither type exists in the Tx4oleLib namespace, which so far holds only the control's enums, and no interop assembly for the control ships with the repository. I want the wrapper and the form to build against types declared in the project. They must carry the properties, methods and events those two callers use, so the code builds and can still drive the control when it is installed.

Today the Tx4oleLib namespace declares the control's constant enums, such as ZOrderConstants ending in txZOrderBottom = 5 and txZOrderDown = 6. It does not declare the interfaces that AxTXTextControl forwards to or that the converter form calls. Every reference to the dispatch interface or the event sink therefore fails to resolve. The usual fix is to import the control's type library, but that needs the control registered on the build machine. The registered interface GUIDs are also not in this repository. So I will declare the two interfaces by hand as ComImport types with InterfaceIsIDispatch, and give them GUIDs I make here. I will state in the doc comment that these GUIDs are not the control's own, so nobody mistakes them for the real IIDs.

I am writing the dispatch interface from what the callers need, not from a full type library. That means properties like AllowDrag, EnableSpellChecking, PageCount, RightToLeft and RTFSelText, and methods like Save, SaveToMemory, Append, Paste and the table helpers. Where I know a property's DispId I attach it. These are ObjectPosY at 240 through SupportedFonts at 290. C# cannot declare a named property that takes arguments, so the parameterized ones become get_ methods, paired with set_ methods where writable, for example get_LoadSaveAttribute/set_LoadSaveAttribute, get_DisplayColor/set_DisplayColor and get_TableCellData/set_TableCellData. That is also the shape tlbimp would produce, so the wrapper's call sites keep the conventional form. Optional COM arguments get the Optional attribute on object parameters, so callers may omit offset, format and similar arguments.

The event interface lists one method per event the wrapper exposes, from XMLInvalid to XMLNotWellFormed. I do not know the events' parameter lists, and no caller reads event arguments, so every method takes none. This is the weakest point. If the control fires an event with arguments through IDispatch::Invoke, a parameterless sink may not match. Whether events arrive cleanly needs checking against the real control. The same goes for the members that have no DispId. How they are dispatched at runtime depends on interop resolving them, and that still needs a look. The made-up GUIDs matter here too, because any QueryInterface for these exact IIDs on the real control will not succeed. Use that goes only through IDispatch is less exposed to that.

The new signatures lean on enums that have to exist in the same namespace. These are LoadSaveAttributeConstants, TextControlColor, PictureContentConstants, PageBorderAttributeConstants, ControlCharConstants, TextDirectionConstants, JustificationConstants and ZOrderConstants. The last one is right above where I am adding. The others are probably declared earlier in this file, but I will confirm that before building.

Beyond this file, AxTXTextControl has to forward to these members with matching types and parameter order. Its event-sink class has to implement the event interface's methods. The converter form's calls must line up with the return types, such as SaveToMemory returning object and Append returning int. Those files change alongside this one. If a forwarding member has no counterpart here, the build will show it, and I will add the member instead of loosening a call site.

A test should check by reflection that both interfaces are ComImport, dispatch-only, and carry the declared GUIDs. It should check that the listed properties have their DispIds and that each writable parameterized property has both its get_ and set_ method. Most of all, the wrapper and the form must compile. Where the control is installed, a smoke test that loads a document, saves it to memory and raises a Change event would show whether the guessed dispatch and event shapes hold at runtime.